In the activation error handling of LicenseManager, the local variable that holds the HTTP status code of a failed response has the unclear name `code2`. It should get a name that says what it holds, so the 403/409 branches read plainly. Behaviour and user-facing messages must stay exactly as they are.

When activation fails with a `WebException`, the handler casts `exception.Response` to `HttpWebResponse`. If that cast succeeds, it reads the status code into an int named `code2` and then disposes the response. A 403 or a 409 becomes an `ArgumentException` carrying Hungarian user-facing text. Anything else falls through to the generic `IOException` about the network. The name `code2` says nothing about what it holds, and the "2" hints at a counterpart that does not exist here. I'm renaming it to `status`, which matches the `StatusCode` it comes from.

This is purely a local rename inside one block. The name `code2` is probably not used elsewhere, so nothing else needs to change. I'm deliberately not restructuring the single long line or the dispose order, because that would widen a cosmetic change. Existing tests should still pass unchanged: 403 and 409 map to `ArgumentException` with the same texts, and other failures map to `IOException`.